When the month's document operations are scanned, the flag for "receipt-with-transfer" documents (v_jest_dok_milaro_ca_T) reflects only the last row read. A matching document earlier in the month gets lost. The flag should stay set once any row in the month matches, just as the other document-presence flags do.

In RowInitialize, each row read from tableAMDokOper updates several parent flags. v_jest_dok_rozch and v_jest_dok_milaro_cz are OR-ed with their previous value, so they only ever turn on and they accumulate over the month. v_jest_dok_milaro_ca_T is different: it is assigned straight from WskPrzychCa && PrzeTran, so every row overwrites it. The comment above says so openly. The result is that the flag depends on row order, and a month whose last row is not a transfer receipt reads as having none. I'll make it follow the same accumulating pattern: it keeps its prior value OR the current row's WskPrzychCa && PrzeTran. Since && binds tighter than ||, no extra parentheses are needed. The comment also needs updating so it no longer claims the flag holds only the last row.

This only works if the flag starts out false before the month's rows are read. That reset probably already happens for the sibling flags, but it still needs a check. A test should use a month whose matching row comes first and a non-matching row comes last, and expect the flag to be true. A month with no matching rows should leave it false.